The picture-dragging code in PictureStore stores the flipped mouse position in a local called `v21`. The name says nothing about what the value is, which makes the hit-test and drag-offset logic hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

When a drag starts, the code builds a Vector2 from Input.mousePosition.x and Screen.height minus Input.mousePosition.y. That converts the bottom-left mouse origin into the top-left GUI rect space. It then loops over PicNameList and, for every picture that is switched on in PicSwitch and whose PicPosList rect contains that point, sets _isMoving and _movingIndex. It also records _cornerDiff, the offset from the rect's corner. The loop never breaks, so the last match, the one drawn on top, wins. All of this works, but the local is called `v21`, and a reader has to go back to the comment to learn it is the GUI-space mouse position.

I'm renaming it to `guiMousePos` and updating its three uses: the declaration, the Contains check and the _cornerDiff subtraction. A pure local rename cannot change behaviour. The existing comments about the y flip and last-match-wins still apply as written. No test should be affected, but a drag on overlapping pictures is worth a quick check that the topmost one still gets picked.